When a data file is malformed, the JSON and XML import readers throw but leave the file locked. Later attempts to overwrite or delete it then fail. After a failed read, the file should be free again. Encoding detection should also not crash on very short files.

This method reads a JSON file into T. It opens a StreamReader on fileName with the detected encoding and copies the text into a MemoryStream. The MemoryStream sits in a using block, but the reader does not. If ReadObject throws on bad data, the reader's Close and Dispose calls never run and the file handle leaks. The XML importer has the same pattern with XmlTextReader, and so does EncodingType.GetType's FileStream. Encoding detection also indexes ss[0..2] with no length check, so it throws on short files.

The fix is to put the StreamReader in its own using block that wraps the MemoryStream block. The explicit Close and Dispose calls can stay inside it; they are redundant but harmless. I could use try/finally instead, but using is more idiomatic and matches the other readers. The test should feed "not data" to both importers, expect them to throw, then open the file with FileShare.None to prove nothing still holds it. The existing UTF-16 test should also check that a one-byte 0xFF file falls back to Encoding.Default.